Two report controllers each carry their own inline check that a requested report file resolves inside the application folder before they open it. The copies could drift apart. Both should follow the single existing rule in CommonController, so report loading behaves the same everywhere.

Today this action builds `path` by calling `Path.GetFullPath` on `CommonHelper.ApplicationPath` combined with `folderName`. It builds a root that is trimmed of only `Path.DirectorySeparatorChar` and gets one separator appended. If `path` does not start with that root under `OrdinalIgnoreCase`, it throws `UnauthorizedAccessException`. The other report controller does the same with `trimmedReportName`. `CommonController` already has a private `ResolveInsideFolder` for this job. It trims both the primary and the alternate separator from the root and combines the path onto that normalised root.

I will widen that helper from private to internal, not public. That keeps it inside the web assembly and lets both controllers call it in place of their copies. The `FileStream` opening stays as it is. One thing still needs a look: what the helper throws on an escaping path. Any caller or error handler that expects `UnauthorizedAccessException`, or that message text, may see something different.

A test should pin down several cases:
- a normal report name resolves under `ApplicationPath`
- a name using `..` to leave the folder is rejected
- an application path ending in the alternate separator still works
- a name differing only in letter case behaves as the old `OrdinalIgnoreCase` check did, which still needs confirming against the helper